The parameter classes in the ProductDatabase namespace call Initialize with raw casts, (AddressAttribute)0 and (ParameterType)4. A reader cannot tell what those values mean. The calls should use the named enum members, so the entries are readable and easier to check against the enum definitions.

Each generated parameter class, such as Par_DataPoint_DUMMY4, passes its address attribute and parameter type to Initialize as integer casts. The meaning is hidden at every call site, and a reader has to look up the enum to learn what 0 and 4 are. I want to write MELMENEX.toolB.PDBEnums.AddressAttribute.None and ParameterType.Unsigned in their place. Before I do, I still need to confirm in PDBEnums that None really equals 0 and Unsigned equals 4. If either value is different, the substitution would silently change behaviour.

The same pattern appears in many sibling files: the data point entries, Par_ApplicationId, Par_DataPointEntries, Par_SizeOfConfigBlock and probably others. I will change them all together so the style stays consistent. Every other argument stays the same. A test should check that each parameter's stored attribute and type match their values before the change.